The stunt tests carry journey codes in their names and in the class summary: J13, J13a_i, J14, J15, J16 and J17. These codes refer to a numbering kept outside the code. Anyone reading a test run or the summary has to look that list up before the names make sense. The codes also drift out of date whenever the list is renumbered. The tests should be named only by the behaviour they check, and the summary should describe the journeys in words. The tests themselves and their coverage should stay exactly as they are.

Right now each test in StuntTests starts with a journey code. Examples are J13_TheFirstLongJumpFromTheMenusIsMeasuredScoredAndSpendsAPermit, J13a_i_EachKindIsMeasuredOrFailed and J14_PauseRestartsAsAFailAndLeavesForTheGarageOrTheMenu, with the same pattern through J15, J16 and J17. The class summary lists the same codes next to short descriptions. The part after each prefix already says what the test checks. The codes add nothing a reader can use without the external list, and J13a_i is unclear even with it. The problem is that the names are coupled to a numbering scheme that lives somewhere else and can change.

The fix I want is to drop the prefix and keep the descriptive remainder. That gives names like TheFirstLongJumpFromTheMenusIsMeasuredScoredAndSpendsAPermit, EachKindIsMeasuredOrFailed and ALevelPassWinsTheGoldAndIsUsedUp. I also want the summary to read as a plain sentence listing the journeys: playing each kind of stunt to a measured result, pause, restart and exit, the scoreboard and the end-of-stunt popup, medals, rewards, XP and viewers saved, and a level pass. An alternative would be to move the codes into an xUnit Trait attribute so they can still be filtered. That keeps the external coupling this task is trying to remove. It is also not the same job as making the names readable, so I am leaving it out.

Nothing about behaviour should change. The test bodies, the helpers ToStunt, Do and TestGame.ToMainMenu, and the [Fact] and [InlineData] attributes all stay as they are. EachKindIsMeasuredOrFailed is a theory, and its parameters still line up with its InlineData rows, so renaming the method does not touch the data. I need to check that no two names in the class collide once the prefixes are gone. They don't: each remainder is already distinct.

Other places probably refer to these names and need a look. The rename probably runs across the other journey test classes too, so the same prefix scheme elsewhere should go at the same time to keep naming consistent. Any CI filter, documentation or traceability table that selects tests by the J-codes, or by the full method names, would quietly stop matching. I should search the project for those strings before finishing.

No new test is needed, because this is a naming change. The check is that the suite still finds and runs the same set of tests with the same results. In particular, every InlineData case of the measuring theory should still appear under its new name, and no filter that used to pick up these tests should now select nothing.